At the start of a hotseat match, the blue base (Player 1) is placed at its tile's raw grid position rather than on top of the tile, unlike the other base. The fix needs a test that holds both bases to the tile top. The win test should also check when the match ends: the victory message must wait until the destroyed base's explosion is over, not pop up at the moment of the shot.

When the game spawns "Base Player 1", it sets the position to `mapnav.grid[playerStartIdx_1].position` with no `tileTopOffs`, so the base sits too low. The start-of-match test checks only the screen text for the two bases, their tiles 174 and 186 and their health, so it can't catch this. I add the offset where the base is created. In the test, for both tiles, I check that `tiles[t].landUnit.transform.position` equals `node.position + Map.Instance.tileTopOffs`. Both sides come from the same sum, so an exact comparison should hold. Checking both tiles also pins that the red base already sits on the tile top.

The win test currently plays the shot and then waits 3 seconds before looking for "Blue Player won this match.". That passes whether the message comes instantly or after the explosion. I split the wait into two halves of 1.5 s. After the first half, the red base must be gone from the screen and no `Message/Bar` may be shown yet. After the second half, the message must be there. This brackets the end of the explosion, about 2 s after the shot, from both sides. The lobby check that follows stays as it is. I still need to check the session-end path, since `SessionEnd` can be invoked from more than one place and must not end the match twice.